The text board printed for the example battle marks every shard cell as plain "Shard". It does not say how close that shard is to charging. Anyone reading the board, such as a person or a test script deciding which shard to hit or whether one is about to flare, has to guess. Each shard cell should also show how many turns it still has before it is charged. The legend should explain what that number means.

The board renderer builds each cell from a chain of conditional expressions. A live unit comes first, then the current shadow, then any SAGEScript at that position, then a death cube, then the tile height. For shards it only asks whether any SAGEScript sits at the position, so all it can print is the word "Shard". The loading state is on the object itself, in LoadingTurns, but it never reaches the text. Shard charging and flaring already come up in the enemy-turn scenarios, so seeing that state on the board is useful.

I'll change the existence check into a FirstOrDefault lookup with a pattern match, so the matched shard can be used in the same expression. The cell then reads "Shard" followed by its LoadingTurns value. This keeps the single FindObjectsOfType scan per cell and leaves the order of the chain unchanged. Units and shadows still take priority, and cubes and heights still come after. If LoadingTurns can be zero or negative once a shard has charged, the board will simply print that value, which I think is fine. I still need to confirm what the field holds after a flare. The legend header also has to explain "ShardN" as a shard N turns from charged, next to the existing notes for shadows and heights. Any test that matches a shard cell as exactly "Shard" would need to accept the number after it.